Tests that press a UI action today call the handler method directly. This means a player-impossible tap, on a hidden, greyed-out or covered button, still takes effect. Presses should act like real taps. Refused taps should report why they were refused. The campaign-lose scenario should also check that the lose screen shows the cross-promotion banner.

Right now Press finds any component of the named type, preferring active ones, and invokes the method on it. It ignores whether a scene Button would actually let the player reach it. I want Press to look first for a scene Button wired to that method and argument. If one exists, it should invoke the button's onClick only when it can be tapped, and otherwise return "can't tap <name>: <reason>". The reason is "not shown", "greyed out" when the Graphic or SkeletonGraphic has raycastTarget off, or "covered by" a cover object. The direct call stays as a fallback for methods with no button.

Tests that leaned on the old shortcut need rework. The daily-mission reward now needs real progress before claiming. The blacklist refresh test merges into the flow it depends on. The separate lose-banner test folds into the campaign revive scenario. In that scenario, I check the banner texture width of 9 and that its parent is active in the hierarchy right after the lose panel appears.